The dialog for adding or editing a contractor (FrmKontrahentProgramow) is never released after it closes. Each time a user adds a contractor through DodajKontrahenta or changes one through ZmienKontrahenta, a new form instance is created, shown modally and then left alone. Closing a form shown with ShowDialog does not free its window handles and other resources, so they pile up over a long session. After either dialog closes, it should be cleaned up right away. What the user sees (prompts, messages, list refresh) must stay exactly as it is now.

Right now DodajKontrahenta builds a FrmKontrahentProgramow, shows it with ShowDialog, and on DialogResult.OK calls DoKP2 on the service built by RenriTraSvcFactory. If that returns a contractor it refreshes the list and reports the new id. Otherwise it shows an error. ZmienKontrahenta does the same, except it fills NazwaSkr and Uwagi from the existing contractor before showing the form, then calls ZKP and on success refreshes the list without reporting an id. Neither method ever disposes the form.

The cause is how WinForms treats modal dialogs. A form shown with ShowDialog is hidden when it closes, not disposed, because the caller is expected to read its properties afterwards. Both methods do read NazwaSkr and Uwagi after the dialog returns. So the form has to stay alive through the service call, and be disposed only after that. With no Dispose call, the handle and its child controls stay around until the finalizer runs, if it ever does.

I'll wrap each form's creation in a using block that spans the whole method body. The property reads, the service call, OdswiezKontrahentow and the message boxes all run while the form is still valid, and disposal happens on every exit path, including when DoKP2 or ZKP throws. I could call frmDane.Dispose() by hand after the if, but that would be skipped on an exception and is easy to lose in a later edit. Copying the values into locals and disposing early would also work, but it adds noise for no gain. Setting NazwaSkr and Uwagi before ShowDialog in the edit path moves inside the block unchanged. The typo in the success message, "kontranehta", is left as it is so user-visible text does not change in a resource fix.

Edge cases: a cancelled dialog now also disposes the form, which is the point. The message boxes run with the form closed but not yet disposed, which is harmless because they have no owner argument. Other places in this class or module that show FrmKontrahentProgramow or similar dialogs without disposing them probably need the same treatment. That still needs a look across the project.

A test should check that after DodajKontrahenta or ZmienKontrahenta returns, whether by OK, cancel, or a service exception, the form instance reports IsDisposed. It should also check that the values passed to DoKP2 and ZKP still match what was entered in the dialog. That last check confirms the properties were read before disposal.